The form "LandeLinUserColumns" wires its Shown event to a handler called LandeLinUserVariables_Load. The name points to a different form and a different event, which misleads readers. The handler should be named for this form and for the Shown event it actually handles, and its behaviour should not change.

The handler refreshes the button state by calling SetState, and its comment says it runs on Shown so the buttons reflect the first row. The designer subscribes it with this.Shown += new System.EventHandler(this.LandeLinUserVariables_Load), even though the form's Name is "LandeLinUserColumns". So the name is wrong twice. It refers to a "UserVariables" form, probably a sibling the code was copied from, and it says "Load" when it is attached to Shown. Someone editing it could assume it runs before the form is visible, or search for the wrong form. The same cleanup is going on in neighbouring forms, for example the crosswise rbZdroj_* handlers.

I am not going to move the subscription to Load, because the comment says Shown is deliberate. I only rename the handler to LandeLinUserColumns_Shown. The method and its designer subscription have to change together, otherwise the build fails. I still need to look for any other reference to the old name in the project. No behaviour changes, so a test only has to confirm that SetState still runs when the form is shown and that the buttons enable correctly for the first row.